Online card payments go wrong when a matter has no default trust account or several replenishing accounts. Checking whether overpayments to trust are allowed, or quoting a convenience fee, fails outright when there is no default trust account. An accepted overpayment to trust is never charged to the trust merchant account. With several trust or retainer accounts needing replenishment, the default account's deposit takes in every account's replenishment, so the other accounts are deposited twice. Each account should get exactly its own replenishment, overpayments should reach the trust account, and a missing default account should give a clear refusal.

Several paths here assume `details.TrustAccount` or `ret.TrustAccount` is never null. In `ValidateOverpaymentsToTrust`, the single-account check reads `details.TrustAccount.IsRetainer` whenever there is only one account and nothing is attached to the bill. The retainer branch of the convenience fee calculation reads `ret.TrustAccount.IsRetainer` the same way. A matter with no trust account at all, or with none marked default, probably throws a null reference there instead of returning false or a fee. I'll treat a missing default account like a retainer in the validation check: overpaying into trust is impossible without a target, so the method returns false. I'll also update its summary comment. In the fee calculation I only add the null guard, so a missing account falls through instead of throwing.

The charge-detail validation throws "Unable to determine the trust or retainer account to add your payment to." only when the settings' account type is Trust and `TrustAccount` is null. A single-account overpayment with no account on the bill and no default account gets past that check and fails later, or deposits nowhere. I'll widen the condition to cover the non-multiple-accounts case with no `TrustOrRetainerAccountOnBill`, keeping the existing message so callers see one consistent refusal.

In the charging code, the trust portion goes to LawPay only when `TrustOrRetainerAccountOnBill` is non-null and not a retainer. An overpayment to trust has no account on the bill, so `TrustChargeAmount` is never sent to the trust merchant account. I'll make that branch also fire when the bill carries no account. The earlier branch stays as it is. The earlier validation now guarantees a default trust account exists in the single-account case, so `trustAccount` has a target.

The deposit bug is the main one. With `hasMultipleAccounts`, the code finds the default account's entry among the retainer or trust replenishments. It adds the whole `AmountToOperating` or `AmountToDepositToTrust` to `amountToUse` and removes only the default account's entries from the list. Those totals cover every account needing replenishment, so the default deposit also absorbs the other accounts' shares. The loops then deposit those shares again to their own accounts. I'll fold in only the default account's own replenishment, summed from `TrustReplenishmentRequired` over its matching entries. I'll subtract that from the matching total before removing the entries, so whatever later code splits `AmountToOperating` or `AmountToDepositToTrust` sees only what is left. The code already suggests another option: keep the totals and skip the default in the loops. But then the default deposit would still carry the others' money, so the sum has to change.

Edge cases: the default account may have more than one entry in a list, which summing handles. Whether the default account is a retainer decides which list and total are adjusted. Which code consumes the reduced `AmountToOperating` and `AmountToDepositToTrust` afterwards still needs a look, so a fee or split elsewhere doesn't depend on the old totals.

Tests should pin down several things. A trust-only merchant with a second account needing 80 must deposit 800 to the default account 3 and 80 to account 4, once each, for both the trust and the retainer variants. An overpayment with no default trust account must be refused with the exact message. With a default account, the overpayment must be charged as operating 65000 plus trust 5000 and deposit 50 to account 3. `ValidateOverpaymentsToTrust` must return false for a matter with no trust accounts. The replenishment fee quote must still come out at 4.50 when no account is default.